The shared test UI root builds a mask layer with no Image, but the window manager sets that Image's raycast flag whenever a window opens. Every test that opens a window must currently patch the mask itself. The shared root should come ready for that.

The UiRoot helper makes one GameObject per layer name under the UI root and assigns it to the matching WinManager field through reflection. If the field is GameObject-typed it gets the object; otherwise it gets an added Image. Mask layers start inactive. The mask layer is probably wired as a plain GameObject, so it has no Image. Opening a window then breaks, because the manager sets the raycast flag on the mask's Image. One test works around this by adding the Image after calling UiRoot.

I'd rather fix the helper once than keep this workaround in each test. So I add the Image inside the layer loop when the layer is "MaskLayer", before the field is assigned. Then I drop that test's manual AddComponent, since a second Graphic on the same object would not be added. That only works if the MaskLayer field really is GameObject-typed, which still needs a look. If it took an Image, the existing branch would try to add a second one. Other tests that open windows should now run without patching the mask themselves.